Several small faults in the telnet spotting client need fixing. When the saved spot-window size preference is missing or unreadable, the size silently becomes 0, which mis-sizes the window for every instance. Received text comes back padded with trailing NUL characters past the real data. After the end-of-stream marker closes the connection, the message handler keeps going as if data had arrived. A failed connection attempt leaves the TCP client open. A missing or bad size should fall back to the default, received text should contain only what arrived, and closed or failed connections should be handled cleanly.

Loading the TelnetControlSize preference parses straight into the static ResizeDXSpotting.ControlSizeToForm. Only a negative value is replaced with .12F. A failed parse leaves 0, and that 0 passes through. Because the field is static, the bad value affects the spot window sizing for every instance. I want the default whenever the parse fails or the value is negative, while still keeping a 0 that was actually saved. The simplest way is to fold the parse result into the existing condition, so that a false return from float.TryParse or a negative result both give .12F. A separate check for 0 would wrongly override a real saved 0.

The read routine allocates ReceiveBufferSize + 1 bytes, reads up to ReceiveBufferSize, and then decodes the whole buffer. Whatever the read did not fill arrives as NULs at the end of the string, and those NULs flow into the message parsing. The fix is to keep the count that Read returns and decode only that many bytes. I am leaving the early return inside the loop as it is. Remaining data still waits for the next timer tick, which the existing comment describes. If a read returns 0 bytes, the result is an empty string, and the caller's length check already skips that.

In the message handler, a message equal to "\xFFFF" calls TelnetClose, but execution then falls through to the normal handling. That probably means the EOF marker gets processed as spot text against a connection that has just closed. Returning right after TelnetClose ends the handler there. Separately, the connect routine's catch returns 0 without releasing anything, so a partly built tcpClient can stay open. Closing it when it is non-null before returning 0 covers that. I should check that nothing later reuses tcpClient after a failed connect, and that TelnetClose copes with an already-closed client.

Tests should pin down the following. A missing or non-numeric size yields .12F, "-1" yields .12F, and "0" stays 0. A short read returns exactly the received characters with no trailing NULs. The EOF marker closes the connection and nothing further is handled. A connect that throws returns 0 and leaves the client closed.